The teacher view-model and several other forms carry small pieces of noise: stray double semicolons after the page-count clamp, and redundant `.ToString()` calls on exception messages that are already strings. Clean these up so the code reads plainly and needs no second look. Behaviour must stay exactly the same.

In this view-model the page-count clamp appears twice, once in the recitation list and once in the student panel. Each ends in a stray empty statement, `; ;`. The clamp itself is correct: zero gives 1, anything over 10 gives 10, and everything else passes through. So I only drop the extra semicolon and leave the ternary alone. The catch block further down logs `e.Message.ToString()`. Since `Message` is already a string, the call does nothing, and I can pass `e.Message` directly.

The same pattern shows up in the forms and the VLC player wrapper. There are `MessageBox.Show(ex.Message.ToString())` calls, a `; ;` after the duration ternary, catch blocks that store the message in an unused local, and converters that build a `BitmapImage` into a temporary just to return it. I tidy those in the same pass so the codebase stays consistent. None of this changes what runs. `Message` on a live exception is probably never null, and if it were, `.ToString()` would have thrown anyway. No test needs to change, but a build with the existing paging and playback checks should show identical behaviour.